The RxMenu control's Dispose method and Items property are hard to read. Disposal goes through a temporary local inside an extra nested block, and the getter copies the value into a throwaway variable before returning it. Simplify both so they are easier to maintain and match the cleanup going on in the sibling GUI controls, with no change in behaviour.

Right now RxMenu.Dispose declares a System.ComponentModel.Container local named referenceTo_ParamSystem and sets it to null. It then assigns components to it, null-checks it and disposes it, all inside a redundant block within the try. The Items getter stores menuStrip1.Items in rxItems_Temp and returns that. Neither local adds anything. They only add noise, and the variable name is unclear. I'll null-check and dispose components directly inside the existing try. The getter will return menuStrip1.Items directly. The try/finally and the branch markers stay as they are, so the surrounding structure and the base-dispose path in the finally are untouched.

The behaviour is identical. components is now read twice rather than once, a null container is still skipped, and the getter returns the same collection reference. RxGroup and RxPropertyTable get the same treatment, so the three controls stay consistent. A test should check two things: that disposing an RxMenu whose components is null does not throw, and that Items returns the same instance as the inner menu strip's Items.